In the battle mode script, the blocks that add a warning to the small help text ("その場所には移動できません。", "そのキャラクターには渡せません。", "キャラクターがいません。", "その場所は渡せません。") each declare a numbered temporary such as textSetOpe8_3 just to append one line. This clutters the input-handling branches and makes them hard to scan. I want these spots simplified. The on-screen text and the behaviour must stay exactly the same.

In each of these else branches the code fetches the TextMeshProUGUI component from mgs.mss.guis.smallText into a local with an ad-hoc name (textSetOpe3_2, textSetOpe8_2, textSetOpe8_3, textSetOpe8_4). It then appends a newline and a message to its text. Each local is used exactly once, right after it is declared, so it adds nothing but a name to keep track of. I'll fold the GetComponent call and the += into a single statement. That leaves the same component looked up once and the same string appended. The order of operations around it is unchanged. In the move branch, the message is still appended before the C-key check (keyDown[1]) runs. I considered caching the component once at a higher scope. That would change where the lookup happens and touch more code than this cleanup needs, so I'm keeping it per-branch.

There are no edge cases beyond making sure each message string is copied exactly, including the leading "\n". Nothing else in the file depends on these locals, since they are scoped to their blocks. The same kind of inlining is probably worth applying to similar single-use temporaries elsewhere in the partial class. A check only needs to confirm that each failure case still shows its exact message appended to smallText.